The stat system has no way to express percentage-point adjustments. Examples are the share of pierce, slash, blunt or bleed damage that armor stops, the chance and length of a stun, and extra fire or poison damage scaled by the target's max health. Mods that want these effects have to track them outside the stat engine. They should be ordinary character stats that can be modified and queried.

Right now the CharacterStatType enum ends its regular members with ParryPoiseMultiplier, and the legacy aliases come after it. Nothing covers armor percent per damage type, stun chance or duration, or max-health-scaled fire and poison damage. I want to add them as a new group placed before the aliases, with doc comments that describe each value. That way they use the existing modifier pipeline and do not need a parallel mechanism. The new test already expects StunChance to accept a Flat modifier and to read back 0.1 through GetStat.

Putting the new members ahead of the legacy aliases probably shifts the aliases' underlying integer values. So I still need to check whether anything persists or serializes the enum by number. The tier rules that decide which modifier tiers each stat accepts also need entries for these members, since StunChance has to allow Flat. Any typed tokens in CharacterStats that should exist for them need a look too. A test should pin down that a Flat modifier on StunChance sums as expected.